When several kits are generated one after another, they all end up with the same texture. The last kit's name and pattern overwrite the earlier ones. Each request should keep its own kit texture so that different teams or players show distinct kits. The shared pattern asset must also stay unchanged.

Today RefreshKit assigns KitTexture straight from Resources.Load, then renames that object to nameOnKit plus kitNumber. Because Resources.Load returns the same shared asset for the same path, every kit built from that pattern is one object. Renaming it changes the shared asset and every earlier kit with it. There is a second problem. The coroutine yields a frame after RefreshKit, and several creators probably share this one kit creator. Another request can run during that frame and replace KitTexture before the first caller reads it.

I'll make RefreshKit Instantiate the loaded pattern so each kit has its own copy. I'll also save KitTexture into a local before the yield and restore it afterwards, so the caller gets its own result. The alternative is to change callers to take the texture another way, but that touches other files. If the pattern is missing or empty, the load returns null and the rename would fail. In that case I fall back to a new Texture. Instantiating on every refresh probably adds copies that nothing frees; that needs a look. A test should start two kit creations in overlapping frames and check that each caller gets a texture with its own name. It should also check that the loaded asset's name stays as it was.